A failure in one e-commerce integration branch aborts the whole run, so the remaining integrations are skipped until the next call. Also, calling Executar while a run is still scheduled but not yet started launches a second run alongside it. Each branch should run regardless of earlier failures, and runs should never overlap.

Right now Executar builds a Task that calls ExcutarIntegracoes on every item of _integracoes through ForEach. The first exception ends the task, and every branch after it is skipped. The guard only checks Status != TaskStatus.Running, so a task that is created or waiting to run is treated as "not running". A second call then replaces it and starts a new one, and the two can end up executing together. I'll switch the guard to _processo.IsCompleted, so a new run starts only when the previous one has finished, faulted or been cancelled.

For the branches, I'll wrap each ExcutarIntegracoes call in its own try/catch and write the exception to Trace.TraceError. That way one failing branch is recorded and the later ones still run. Catching around the whole ForEach would keep the task from faulting, but the later branches would still be skipped.

A test should check that when the first branch throws, the second still runs. It should also check that a second Executar call made before the first task completes does not start another run.